Saving, updating and deleting bank account mandate records fails because the data-access calls point at a database object name that does not match the real table. The insert/upsert, update and soft-delete paths for bank account mandates need to target the correct fully qualified table so these operations reach the database and mandate records persist correctly.

In this bank account mandate model, the three write paths all pass the bare string "BankAccountMandate" to the Utils helpers. Utils.I handles the insert-or-update with filter, Utils.K handles the update, and Utils.M handles the soft delete keyed on EntryID. That string is probably spliced directly into the generated SQL as the target object. The actual table appears to be dbo.tbBankAccountMandateClass, so the bare name is wrong on two counts: it lacks the tb prefix and Class suffix, and it is not schema-qualified. Other models are moving the same way. For example, the menu-role model now passes "dbo.tbObjectsMenuRole" to its I call, so the schema-qualified tb-prefixed form is the convention.

I am correcting the literal at each call site and not mapping names inside the helpers, because the helpers take a raw table name for every model. Special-casing one entity inside them would hide the mismatch. The column lists, filters and the "@CreatedBy"/"@UpdatedBy" replacements stay as they are. The same literal may still appear elsewhere in this file, such as in select or list code, so I need to check for it. A test should exercise insert, update and delete against a real schema and confirm that rows land in dbo.tbBankAccountMandateClass.